When a mail that sits in the sent folder (node 4) is linked to a client through the link-actuation dialog, the new history entry is built as if the mail were a received one. Its description takes the practice's received-mail prefix, and its actuation type is also taken from that received-mail prefix setting. The mail service's own linking handles sent and received mails differently. The dialog should match it: a sent mail should get the configured sent-mail prefix and sent-mail type, and a received mail the received ones. Otherwise entries in the client's history are mislabelled.

In the link dialog in Comun.Historial, the code calls ServicioCorreo.getNodeAsociado with the already-linked flag, the mail's node and four configuration values. The last four are meant to be the received prefix, sent prefix, received type and sent type. Right now every one of those four slots gets _configuracion.prefijorecibidos. Whatever getNodeAsociado decides from nodoMensaje, it can only pick a value equal to the received prefix. A sent mail therefore gets "received" labelling, and the type is not even a type string.

The fix is to pass the four configuration fields in their proper slots: prefijorecibidos, prefijoenviados, tiporecibidos and tipoenviados. I could move the sent/received choice into the dialog itself, but getNodeAsociado already branches on the node. It is presumably what the mail service uses when it links mails, so feeding it correct arguments keeps one source of truth. The call site stays small, and the rest of the dialog uses asociacion.Node unchanged.

Edge cases: when the config prefixes or types are NULL, the behaviour should stay whatever getNodeAsociado does with nulls. I should check that this path still yields a sane description. Received mails should keep the same description as they do now, because their prefix value is unchanged. For received mails, only the type switches from prefijorecibidos to tiporecibidos. Nothing else in the dialog needs to change.

For the test, I set all four config columns to distinct values, so a mix-up between prefix and type or between sent and received shows up. I log in through the usual conductor flow and then open frmAsociarActuacion with node 4, the subject "Presupuesto de la reforma" and SoloClientes selection. I read pnlOpcionesAvanzadas.txtDescripcion.Text and tipoActu, and assert "Enviado: Presupuesto de la reforma" and "Correo enviado". The config must be reset to NULL in a finally block so other tests are unaffected. I also assert no errors and no timeout from the conductor.